The reporting database's Create and ApplyUpdates can deadlock with other work on the same database. Create takes the reporting database's own lock first and only then the database manager's lock. Other code takes them the other way round, so two threads can each hold one lock and wait forever for the other. ApplyUpdates also reads the metadata layout under the manager's lock, releases it, and only then writes the tables, so the layout can be out of date by the time it is used. Both methods should take the locks in the same order as the rest of the code and work from a consistent view of the database.

Today Create holds the reporting database's SyncRoot for the whole job. Inside that, after DropAll has already run in the new transaction, it takes rzManager.SyncRoot just long enough to build the layout from ServiceHelpers.LoadCache. So its order is reporting lock first, then manager lock. ApplyUpdates does the reverse. It takes the manager lock, builds the layout, and lets the lock go. Then it takes SyncRoot, compares the stored LayoutStamp with the fresh one, and either fills the tables or calls Create.

The deadlock comes from Create. Any thread that holds the manager's lock and then asks for the reporting lock can meet a thread inside Create that holds the reporting lock and is waiting for the manager's. The same thing can happen through ApplyUpdates when the stamp differs. In that case it calls Create while holding SyncRoot but not the manager's lock, so it reaches the manager lock from inside the reporting lock. The convention the doc comment should state is that the database's lock comes before the reporting database's, as everywhere. I want both methods to follow it.

The fix I'm choosing is to take rzManager.SyncRoot on the outside and SyncRoot inside it, for the whole body of each method. The layout is then computed inside both locks. I could instead keep the short manager lock and just move it before SyncRoot in Create. But that still leaves Create reaching the manager lock while the caller may hold SyncRoot. It also leaves ApplyUpdates filling tables from a layout that may already be stale, and writing the stamp for it. Holding the manager lock across the fill means the items that are read, the layout and the stamp all describe the same state of the database. The cost is that other users of that database wait while the reporting tables are rebuilt or updated. I accept that, because the result is correct.

The reentrant path needs checking. When ApplyUpdates finds a different stamp, it closes its connection and calls Create while it still holds both locks. SyncLock is built on Monitor, which is reentrant, so Create taking the same two locks again on the same thread is fine, and the order stays the same. The Return inside the nested Using and SyncLock blocks still releases everything on the way out. Fill receives rzManager and probably locks it itself somewhere. That lock would be reentrant now and should do no harm, but I still need to look at whether Fill, or anything it calls, takes any other lock that could break the order. WriteLog now runs inside both locks as well. That is harmless, though it holds the locks a little longer.

The same idea probably applies to the IndexingServer startup. It is changing so that it no longer refreshes each index while holding its own start-up lock, and instead calls RefreshAll once that lock is released. I should search for other places that take a reporting database's SyncRoot and then reach a CimeraDBManager, and make sure none of them still uses the opposite order.

A test should run Create or ApplyUpdates on one thread while another thread takes rzManager.SyncRoot and then the reporting SyncRoot in a loop. It should check that both threads finish within a timeout. It should also cover the path where the stored LayoutStamp is missing or different, where ExtractInfo does not exist and the SqliteException is swallowed. That path must rebuild the tables through the nested Create call without hanging, and must leave the new stamp in place.